The game scene script does not build: the compiler rejects how the ball lottery loop declares its variables, and the file pulls in namespaces it does not need, some probably unavailable in this build. It should compile cleanly so the game and its automated scene tests can run.

The loop that fills mBallLotteryTbl declares mstBallDataLength, top and i in one statement with var. C# does not allow an implicitly typed declaration with several declarators, so the file fails to compile. All three values are plain integers: mstBalls.Count is an int, and top and i start at 0. Writing the type as int fixes it and keeps the loop exactly as it is. Splitting the declarations out of the for header would also work, but it changes more for no gain.

The file also imports GameDataEditor, UnityEngine.SocialPlatforms and UniRx.Triggers. These look unused here, and GameDataEditor probably no longer resolves. Before dropping them I need to check that nothing in the class uses a trigger extension from UniRx.Triggers or a type from the other two. ExcelMaster, UniLinq and UniRx stay. A test should check that the ball master data still loads and that the lottery table size equals the sum of the ball percents.